The firmware upgrade writes code pages even when the 0x5A unlock step fails, and the unlock check does not look at the device's actual reply. A rejected or missing unlock should stop the upgrade and show an upgrade error before any page is written.

In WriteCodeUnlock I send the protocol report and call ReadReport only to test it for null. I then run UsbCheckProtocol on outbuffer, but outbuffer never receives that reply. So the protocol check looks at whatever the buffer already held, not at the device's answer. On top of that, the upgrade routine calls WriteCodeUnlock(0x5A) and ignores its result, so the page-write loop runs even when the unlock failed.

First, I store the ReadReport result in outbuffer. The null check and UsbCheckProtocol then both judge the real reply. Second, the caller checks the return value. On failure it shows WriterStrings.UpgradeError in a MessageBox and returns false before the while loop over the code pages. The sibling upgrade routines in the other view get the same guard; they return void, so there they simply return.

A test should pin down three cases:
- a device that answers the unlock with no report causes no page writes and shows the error;
- a wrong protocol reply does the same;
- a correct reply lets the writes proceed.